When the gateway settings file exists but cannot be read because of an I/O error or a permissions problem, an update silently starts from default settings and then writes them back. This overwrites the user's real configuration. Updates should fail in this case and leave the file as it is.

Today `LoadCore` catches every exception and returns a fresh `GatewayLocalSettings`. For plain loads that fallback is reasonable. Inside the update path, though, under `_syncRoot`, the result is passed to the caller's `update` delegate and then saved through `SaveCore`. A transient `IOException` or an `UnauthorizedAccessException` therefore produces defaults that get persisted over the real file. That is data loss.

I'm adding an optional flag to `LoadCore` instead of moving the try/catch into each caller, so that normal loads keep their forgiving behaviour. Only the update path passes `rethrowReadErrors: true`. The exception filter lets only `IOException` and `UnauthorizedAccessException` escape. Deserialization failures such as corrupt JSON probably still fall back to defaults, which keeps an update able to repair a broken file.

A missing file is presumably handled before the read, so it probably isn't affected, but I still need to check that. Tests should pin three things: an update against a locked or unreadable file throws and leaves the file untouched, a normal load still returns defaults in that situation, and an update over invalid JSON still succeeds.